The material command on bodies and component instances does not reliably use the name the user types into its ribbon text box. The command keeps its own copy of the name, which changes only when a particular value-changed notification arrives. If the user types a name and presses Enter without that notification, the command can see an empty name, so OK stays disabled or nothing useful is applied. Typing a name and pressing Enter should give every selected item that material as a single undoable step. The command should appear in the context menu for bodies and instances, but not for faces.

Today `MaterialCommandInteractor` keeps a private `mMaterialName` field that starts out empty. `CommandStateEventSink` sets it only when the incoming args are `StringValueCommandEventArgs` whose context is `ValueChanged`. Both `ValidateInputsForRequest` and the apply path read that field. The validator enables OK only when the name is non-empty and the selection set has something in it. The apply path looks the name up with `FindByAssetDefinitionName` and otherwise creates a material through `UseSimilar`.

The trouble is that there are two sources of truth: the text in the name state's box, and the copy in the field. If text reaches the box without a `ValueChanged` event passing through the sink, the copy goes stale and the command acts on an old or empty name. I could try to catch every way the text can change, but that is fragile. Instead I'll drop the field and read `TextBoxText` from the `MaterialNameState` command state whenever it is needed. The sink then shrinks to re-running validation on any event. In the apply path I read the name once into a local, so the lookup and the fallback creation use the same string.

Edge cases: an empty box still leaves OK disabled, because the length check stays. A name not found in the document still goes through `UseSimilar` with the system asset library identifier. The state lookup is cast with `as`, so a missing name state would fail with a null reference. That seems acceptable, since the interactor registers that state itself, but I want to confirm it does. The doc comment should now say the name comes from the ribbon and is applied as one undoable step. I still need to check that the apply path actually commits the transaction after `Redo`.

The test should pin down the whole user path. A context-menu query over a component instance should offer `Commands.MaterialCommand`, and a query over a bare `Face` should not. Then the test runs the command, picks the instance, builds the ribbon UI for the name state, sets its text box to "Glass", and presses Enter. It asserts that the instance's `ProteinMaterial` has that asset name, and that the last committed transaction is a `FreewayApplyProteinMaterialTransaction`. The fixture probably also needs `mDoc.MDIChild` set, since the ribbon or context-menu code likely reaches for it.